Several helper signatures in Module1 still use opaque placeholder type names such as boost.detail.lcast.cau, boost.detail.lcast.cav, boost.detail.caz and eka.ja. You cannot tell from these names that one is a wide-character string view, one is the unsigned-integer-to-text writer, and the others are the lexical-cast range and buffer objects. Reading, reviewing and searching this code is harder than it needs to be. The wanted result is that these helpers refer to descriptive type names that match what each struct actually holds. The layouts and behaviour of every function stay exactly the same.

Today the helpers in this part of Module1 work through pointer arithmetic on opaque struct pointers. InitRange stores a begin and end pointer at offsets 0 and 4 of a boost.detail.lcast.cau. GetStart, GetFinish and InitBuffer treat a boost.detail.lcast.cav as a small object whose start and finish pointers sit at offsets 24 and 28, with finish initialised to the object's own address plus 21. InitUnsignedWriter, Convert and ConvertNextDigit drive a boost.detail.caz that holds an unsigned value and a finish pointer. ToView, InitView, Begin, End, GetData, GetDataEnd and CompareChars operate on eka.ja, which holds a wchar pointer and a length, with End computed as length times two plus the data pointer.

The behaviour is fine. The problem is that the type names carry no meaning. Naming each struct after what it models fixes that. The eka.ja pointer becomes basic_string_view_wchar. The caz writer becomes lcast_put_unsigned_uint_char. The range struct becomes to_target_stream_char. The 21-byte-buffer object becomes optimized_src_stream_char_21, a name that reflects the self + 21 finish offset used in InitBuffer. The nested compare_chars_3way type moves with its parent, so CompareChars takes eka.basic_string_view_wchar.compare_chars_3way.

I could add comments or wrapper aliases and leave the short names in place. But the rest of the project is already getting descriptive names in the shared struct declarations, for example CSimpleArray_ushort and the shared_ptr_ProductState and shared_ptr_Localizer pointers. Keeping two naming schemes side by side would be worse than renaming consistently. Since these structs are empty placeholders used only as pointer targets, renaming them changes no layout and no behaviour.

The main edge case is completeness. Every declaration and every cast must be renamed together, or the build breaks. In this file, the integer-to-string routine casts its stackalloc'd 16-byte writer buffer to the writer type twice, once for InitUnsignedWriter and once for Convert, and both casts must change. Elsewhere, the three-argument InitView overload and the ComparePathStrings cast to the string-view type need the same rename. The declarations in the struct file also have to change, along with any nested compare_chars_3way declaration under the string view. Overload resolution also needs a check. There are two GetData overloads, one on eka.types.ly and one on the string view, plus two InitView overloads that differ by arity. Renaming the parameter types should keep them distinct, but I will still confirm no new name collides with an existing struct in the same namespace.

I will not touch the offsets, the int casts or the arithmetic. The 24 and 28 offsets, the 21-byte buffer end, and the times-two wide-char length calculation all stay byte-for-byte identical. This change is purely a rename, and mixing in any logic change would make it harder to review.

For verification, the project should compile with no remaining references to the old names cau, cav, caz and ja in these namespaces. A test should pin down behaviour that must not move. Integer-to-string conversion should still produce correct digits for zero, a positive value, the maximum unsigned value, and a negative input where the leading sign is prepended. Building a string view from a wide C string should report the same Begin, End and length, and CompareChars should return the same three-way results.